The helpers in Module1 that the box handlers call have names that hide what they do. record_change sounds like a general memento hook, but it is the tail of every change a box makes: memento, unsaved, tree and panel rebuilt. text_lines drops empty lines and trims the rest. The add_* builders are easy to confuse with the lower-level add_node they call. add_requirement does not say that it builds an argument's requirement, while options have their own integration requirement. Each helper should have a name that states its job, and every caller should use it. Behaviour must not change.

In Module1 these helpers live next to each other. record_change, per its comment, does the tail of a box edit: memento, unsaved, tree and panel rebuilt. text_lines splits text on '\n' and keeps only the non-empty, trimmed lines. Then there are builders. add_option, add_integration_requirement, add_argument, add_requirement and add_evidence each call add_node with a NodeKind and set a field or two. The trouble is the names. "add_" reads like add_node, the primitive that only attaches a node. add_requirement says nothing of it being the argument-side builder taking is_goal, which sits beside the option-side add_integration_requirement. text_lines sounds like a plain split.

I am renaming, not restructuring. record_change becomes record_box_change. text_lines becomes non_empty_lines. The builders use a "new_" prefix: new_option, new_integration_requirement, new_argument, new_evidence. add_requirement becomes new_argument_requirement, so the two requirement builders can't be mixed up. I thought about merging the requirement builders into one with a kind parameter. That would change the signatures and mix is_goal with int_req_kind, so separate, clearer names are the smaller step. The bodies stay exactly as they are.

objBoxDPR uses record_change, add_option and text_lines in its clipboard import of options. objBoxEVD uses record_change, and objBoxARG uses record_change and add_evidence. I still need to search the whole project for any remaining use of the old names, including other box classes and anything calling add_argument or add_integration_requirement. A successful build is the main check. After that, a quick test should pin down that importing clipboard lines still skips blank lines and strips leading '-', '*', spaces and tabs. It should also confirm that record_box_change(null) takes the same early path as before.